The .NET FMEObjects wrapper needs a multi-surface geometry class that plugs into the shared geometry base alongside the other multi-part types such as multi-point, multi-area, multi-solid and aggregate. Today the multi-surface wrapper does not take part in that pattern. It does not report its native geometry pointer or its owning session through the base class, and it has no disposal path that releases the native object and unregisters itself from the session's geometry tools. The public surface API needs to be declared so callers compile against it now, even though the operations are not implemented yet.

The multi-surface wrapper sits in a partial class. The other half probably holds the fields it depends on: fmeMultiSurface_, dotNetSession_ and ownsNative_. Derived wrappers in this family are expected to override NativeFMEGeometry and DotNetSession so that generic code can hand the native pointer to fme.v1_1 calls. Multi-surface does not do this yet. I will add a sealed partial FMEOMultiSurface deriving from FMEOGeometryBase that casts fmeMultiSurface_ to fme.v1_1.IGeometry* and returns dotNetSession_. This mirrors what I am doing for FMEOMultiPoint, FMEOMultiArea, FMEOMultiSolid and FMEOAggregate.

I will declare the interface members now as stubs that throw NotImplementedException. These are AsWireframe, AppendPart and AppendParts, GetIterator, GetPartAt, NumParts, RemoveLastPart, the Offset, Rotate2D and Scale transforms, the planarity helpers (IsPlanar, IsInPlane, CalculateD), ResolvePartDefaults, and appearance handling. The point is to get the type shape and interface conformance settled before the native calls are wired up. One inconsistency needs a look: this class uses int for appearance references, while FMEOMultiSolid and FMEOAggregate use uint. I should check what IFMEOMultiSurface actually declares.

For cleanup, a private ThisDispose destroys the native object only when ownsNative_ is set, so borrowed pointers are left alone. It always calls RemoveMultiSurfaceReference on the session's FMEOGeometryTools and then nulls the pointer. That means FMEOGeometryTools needs RemoveMultiSurfaceReference, and the dispose path in the other partial half has to call ThisDispose. A test should confirm three things: the type implements the interface, the stubs throw NotImplementedException, and disposing a non-owning instance leaves the native object alive but still unregisters it.